Clearing the database cache does not drop the cached master tables. The per-table update dates are cleared and saved first, and only afterwards does the code look up which tables to drop. By then the date dictionaries are empty, so nothing gets removed. Stale master tables stay on disk while their dates are gone. Clearing the database cache should drop every master table that has a recorded date, and it should still leave both date records cleared and saved.

Both cache-clear paths in AppCacheClear do the same thing. They call ClearTableDate1, ClearTableDate2 and SaveDbNetData. Only then do they pick whichever of GetTableDateDict2 and GetTableDateDict1 has more entries, and iterate its keys as table names to drop. The existing comment admits this relies on the dictionaries still holding the names after they were cleared. If the clear empties the dictionary in place, the loop has nothing to walk over, and no tables are dropped.

The fix is to read the table names before clearing. I still pick the larger dictionary first. Then I take a copy with new Dictionary<string, string>(table_dict), because the getters probably hand back the live container. Holding a reference would still be emptied by the clear. After copying, I clear both dates, save, and loop over the copy. I keep the clear-and-save step as it is rather than moving it after the loop. That way the saved state is empty even if a drop fails partway through. I rewrite the comment to say the names are copied first.

A related issue probably sits in the master-data request. It records dates under client_table_name instead of table_name. The keys must match the names the drop loop uses, so that call needs to record table_name. A test should import a table such as "cooktheme" and set its date via SetTableDate1. It should then run CacheClear with CDFLG_DATABASE and assert two things: the table no longer exists, and GetTableDate1 for that name returns null.